The collection view cell holder on Android has misleading member names. Its two image views are called `ImagePath` and `DownloadedImageOverlayPath`, though they hold image views, not paths. This is easy to confuse with the model's `ImagePath` string, and lines like `cell.ImagePath.SetImageURI(...item.ImagePath)` read badly. Give these members names that say they are views. Also drop the needless casts in the holder's click handlers. Behaviour must not change.

The holder looks up two `ImageViewAsync` controls, `collectionImage` and `collectionImageDownloadStatus`, in its constructor. It exposes them as `ImagePath` and `DownloadedImageOverlayPath`. The adapter then sizes `ImagePath`'s layout parameters from the `RecyclerViewHeight` application property. In the bind step it calls `SetImageURI` with the item's own `ImagePath` string and toggles the overlay's visibility from `IsDownloaded`. Two things named `ImagePath` meet on one line, one a view and one a string, and that is where the confusion comes from. I'll rename the properties to `Image` and `DownloadedImageOverlay`. I could rename the model's string instead, but that field probably has wider use. The naming fault belongs to the view holder, not the data.

This is a pure rename. Every reference has to move with it: the adapter's create and bind methods, plus any other users of the holder, which I still need to search for. The resource IDs stay the same. The click handlers pass `(int)this.Position` to actions that take an int. I'll drop the cast there, since `Position` is already passed as an int and the cast does nothing. No runtime behaviour changes, so a build is the main check. A quick run should confirm images load, the download overlay toggles, and item and button clicks still report the right position.